The data view model for spare/order lines does not expose several entity fields that the screens need to show and edit: catalogue name and source, maker name and rank, supplier name and ordered supplier rank, order id, supplier document number, spares markup, spare reminder flag, last-used timestamp for the maintenance system, and the VIV unit price. Bindings to them quietly show nothing and edits are lost. The screens also need to hold a selected vessel and a working unit price. Edits to entity-backed values should mark the record dirty and notify the UI.

Right now the class ends just after the Cleanup override, and none of the fields the spare/order screens bind to are exposed. WPF bindings to a missing property fail without an exception, so the fields show empty and user input never reaches the entity or the dirty state. The entity probably already carries CatalogName, CatalogueSourceId, MakerName, SupplierName, OrderId, VivUnitPrice and the rest, since the view model is only a pass-through. That still needs confirming against the entity type before I rely on it.

For every value that belongs to the record I follow the pattern this codebase already uses for entity-backed properties. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise it compares with object.Equals, writes through and calls AddConditionalIsDirty only when the value changed, and then raises PropertyChanged either way. Using Set with a local backing field would be simpler, but the value would never reach the entity and the record would never become dirty, so saving would drop the edit. Two members are different. SelectedVessel, typed as the shared UserMenuItem contract, is pure UI state. UnitPrice is a non-nullable decimal that I also treat as view-side working state. Both get backing fields and Set, which notifies but leaves the dirty flag alone. UnitPrice must not be confused with VivUnitPrice, which is nullable and lives on the entity.

There are edge cases to keep in mind. With a null Entity the getters return null, or null for int? and decimal?, and the setters raise no notification at all. When the value is equal, notification still fires but the record stays clean, which matches the neighbouring properties. The declared types have to match the entity exactly: HasSpareReminder and MaintSystemLastUsedTimestamp are declared as string, and SupplierDocumentNumber as int?. If the entity uses bool or DateTime for the first two, this will not compile, so I need to check before relying on it. The string typing also means any converters in the views have to expect strings.

Sibling view models in the ViewModelBase namespace need the same kind of gap-filling, so I am doing them together. They get attachments, risk colour and description, reason lists, job completion flags, job type id and short code, the PgrId and PwoId keys, and the extension limits used by the reschedule note. Each follows the same rule: entity-backed members go through Entity with dirty tracking, and screen state uses Set. Naming stays close to what the views already bind to, including the existing spellings MaxCounterExtentionPercentage and RiskDesription. Renaming them would break bindings elsewhere.

Nothing in the existing members of this class changes. I only append new members after the Cleanup region, so constructor logic and loading are untouched. Whoever populates SelectedVessel and UnitPrice probably lives in a derived view model or command handler, and I still need to look at that code.

A test should pin down the following. With a non-null Entity, setting a different CatalogName (or any entity-backed member) updates the entity, makes the record dirty through AddConditionalIsDirty, and raises PropertyChanged for that name. Setting the same value raises PropertyChanged but leaves the record clean. With a null Entity, getters return defaults and setters neither throw nor notify. For SelectedVessel and UnitPrice, the test should check that a change raises PropertyChanged and does not touch the dirty state. It should also check that VivUnitPrice accepts null and round-trips through the entity.